The data-binding code in this input panel component looks up the bound field's property of the current row in two places. One is when a value is read from the row and the other is when a changed value is written back. Both check the binding manager, the row position and the field name lookup separately. This should be consolidated so both directions follow one rule for when a bound field is available. Behaviour must not change.

Today both ReadBoundValue and RaiseBoundValueChanged check that _bindingManager is non-null and that Position is at least 0. Each then calls GetItemProperties().Find(DataField, true) and acts only if a descriptor comes back. The write path also skips everything while _readingValue is set, so a value that was just read from the row is not written straight back into it. The two copies can drift apart. If one of them later gets an extra condition, reading and writing would disagree about whether a field is bound. I want one private property, BoundProperty, that returns the current row's descriptor for DataField. It returns null when there is no manager, no current row, or no such field.

The write path then becomes "take the property unless _readingValue, and write if it is non-null". I short-circuit on _readingValue before touching BoundProperty, so no lookup happens during a read. The read path keeps its try/finally around setting BoundValue, and it still calls Invalidate whether or not a value was read. OnBoundValueChanged is still raised in every case. I keep BoundProperty a computed property, not a cached field, because Position and the item properties change as the list moves. Tests should pin three things. A read with Position -1 or an unknown DataField leaves BoundValue unchanged. Setting BoundValue writes into the current row. A read does not trigger a write back.